Several generated company-profile and operations controllers are split across more than one file, and the pieces declare the same fields and the same area, controller and release name overrides more than once. For NetworkControllerGenerated the copies even disagree on the area name. Each member should be declared exactly once per class, so the controllers compile as partial classes and report one consistent set of names.

In this half of NetworkControllerGenerated I declare a private AREA_NAME of "CompanyProfiles", override ReleaseName ("Directory"), AreaName and ControllerName ("Network"), and hold the right-column view fields. These include the table cell, the ask-for-a-recommendation divs and link, the suggested-companies span, the companies div, the no-companies span and the repeater. The other Network file is about to become partial too, and it also overrides AreaName and ControllerName, but its AreaName returns "Directory", with a comment saying the RefreshResults trigger reads that value. Once both halves merge into one class, those members collide. Even before that, the two halves disagree about the area. The same duplication shows up in DynamicMyCompanyProfileControllerGenerated, DynamicEditNewsSupportControllerGenerated and the PublicOperationManagement controller.

I don't want to just pick one file's copy and keep it. Instead I drop the duplicated constant, name overrides and field declarations from these generated halves, so each member comes from a single place. Methods such as InitializeMainFormFormContainerContentRowRightColumnAskForARecommendationDivLayoutDivElement stay here and probably still use the removed fields. So I still need to confirm those fields are declared once elsewhere in the class, and that the one remaining AreaName returns the value the triggers and string keys expect. The _frmMainFormTblFormContainerTrContentRowTdRightColumnBrkFenlalioContentZoneBottomBr field stays in this file. A test should check that each controller builds and reports the expected AreaName, ControllerName and ReleaseName. It should also check that the Network RefreshResults post still reaches the right route, and that the right-column initializers still find their elements.